Across the game scripts, spawn calls keep the result of Instantiate in local variables that are never read, such as the walker spawned when the car is clicked. This creates unused-variable noise and clutters the code. The spawns should behave exactly as they do now, with the unused locals gone.

In autostanappi's OnMouseDown, the walker prefab pelaaja is instantiated 16 units behind the car tagged "auto" and 5 units up, with the car's rotation. The result is cast to GameObject and stored in kavelija, which nothing reads afterwards. The method goes on to send "eiautossa" to the car and stop the audio on the car and on the Main Camera, and none of that uses the local. The same unused local-plus-cast pattern appears in the police and taxi spawners, the taxi's smoke and explosion spawns, and the boost pickups. The fix is to call Instantiate as a plain statement and drop the variable and the cast.

I'm not keeping the variable "for later". No reader exists, and the cast only adds a possible failure point with no benefit. The spawn position, rotation and the calls after it stay the same, so behaviour should not change. A check should confirm that clicking the car still spawns the walker at the same offset and stops the audio. I'm also tidying some of the redundant double parentheses and the throwaway position locals in other scripts while I'm in there.